The main menu's volume loading holds each saved PlayerPrefs value in a throwaway temporary before assigning it to GameManager1. This is clutter in code we keep tidying across the project. The music and sound settings should be read straight into GameManager1 with behaviour unchanged.

In main_menu_1, when PlayerPrefs has "music_value", the code reads it into a local float temp1 and then assigns temp1 to GameManager1.music_volume. The "sound_value" path does the same through temp2 into GameManager1.sound_volume. Neither local is used again, so each one only adds a line and a name. I'll assign the result of PlayerPrefs.GetFloat directly to the static fields. The HasKey checks and the else branches stay exactly as they are, so nothing changes when a key is missing.

This fits the rest of the cleanup pass, which drops the redundant "as GameObject" casts on Instantiate, the needless "base." before transform, and a single-use lvl local in enemy_controller. Behaviour doesn't change, so no test is needed. A quick check that saved music and sound volumes still restore on menu load is enough.